The Advantage A+ arm cuff driver still refers to process-state and start-pressure values by names that no longer match the shared enums the rest of the arm cuff code now uses. The neighbouring state machine, base driver and settings already use the shared names, so this driver is out of step and probably stops the hardware project from building. Please bring the driver in line with those shared names. The air-leak check and the start-pressure mapping must behave exactly as they do today; only the vocabulary should change.

The driver's air-leak check sends the CheckAirLeak command and starts a background task. The task sleeps, then loops while fresh pressure readings keep arriving and the state is not yet the "done" value, setting the state to Started on each pass. After the readings stop it waits 3000 ms and marks the check as not completed unless the reply handler has already recorded a leak rate. The handler reads the leak rate from byte 5, stores it in AirLeakage and sets the done state. The start-pressure switch maps five enum members to 100, 120, 140, 160 and 180, with 140 as the default.

The problem is naming, not logic. The driver uses EProcessState.Success and Failed and EArmCuffStartPressure.StartAt100 through StartAt180. The related code now uses the shared names: Inactive for the initial state, StartPressure180 for the settings default, and the shared ESignalIdentifier, EArmCuff and EHwCommunicationStatus members. So Success becomes Finished, Failed becomes Stopped, and each StartAtN becomes StartPressureN. The alternative would be to keep local aliases or a separate enum in this driver, but that recreates the split the other files are removing. I would rather adopt the shared vocabulary directly. I also update the comment above the background task so it names Stopped and Finished.

Behaviour needs care at three points. The loop guard, the check after the 3000 ms wait and the assignment in the reply handler must all use the same "finished" member. If one of them is missed, the loop will not end early, or a successful result will be overwritten with Stopped. The byte values in the pressure switch and the 140 default stay exactly as they are. The settings default now points at StartPressure180, which the switch maps to 180. I should still check that no other code compares CheckAirLeakageState against the old names, and that NibScanDriver gets the same treatment.

A test should cover three cases. When a leak reply arrives, the state ends as Finished and AirLeakage holds the reported rate. When no reply arrives after the pressure updates stop, the state ends as Stopped. Each StartPressureN maps to its byte, and an unexpected value falls back to 140.